The key word simple control view factory does not reliably resolve the file-open command for the selected document. Inside its command provider, the short name "Commands" can bind to something other than the client's command namespace. The documents toolbar's open-file action should keep compiling and keep pointing at the file system open command.

In AddAllCommands the provider builds the open command as Commands.FileSystemCmd.FileOpen.Create(SCViewModel, vm => vm.Documents.SelectedItem.FilePath). That only works if "Commands" means the namespace Syretec.Client.Commands. The provider base has a member named Commands; AddMenuReference, for example, calls Commands.LastOrDefault. Inside a class derived from that base, member lookup probably finds that property before the namespace. The short name is therefore ambiguous at best and a build break at worst.

One option is the project-wide alias FileSystemCmd, which is being added in the global usings. A plain namespace-qualified name is also plausible, if the build agrees. I prefer the fully qualified Syretec.Client.Commands.FileSystemCmd.FileOpen because it does not depend on base class members or on which aliases exist. Nothing else changes. The same lambda, CMD_FILE_OPEN, the CmdOpenFile icon and the toolbar placement stay as they are. Other view factories that write Commands.X inside a provider still need a look. A test should check that the provider builds and registers CMD_FILE_OPEN with a FileOpen command.